The indented text builder's API is inconsistent and hard to remember. Different callers use different names for the same operations: writing a line, opening an indented section, and getting the final text. We want one familiar, TextWriter-like vocabulary across every caller, so that writing structured output reads the same everywhere.

CMakeWriter currently wraps a buffer and calls BeginBlock to indent, both in BeginIf and in its own Indent method. It calls GetResult to produce the script. Other users of IndentedTextBuilder call the same ideas by other names: AppendText, LogLine, BeginIdentSection. I'm renaming the builder's methods to WriteLine, Indent and ToString. That matches what a .NET developer expects from a writer and removes the misspelled "Ident". The other option is to keep the old names as aliases, but that leaves the duplication in place, so I'm updating every call site.

In this file, BeginIf must keep its order. Disposing the indent guard has to close the block before endif() is written, so that endif() sits at the outer level. Only the call that creates the guard changes. GetScript should return buffer.ToString(). I'm assuming ToString is overridden to return the built text rather than the type name, and I still need to check that. A test should assert that nested if/endif output has the same indentation as before.